When a dialog is closed after being shown with a non-default yes or no icon, that icon stays active. The next time the dialog opens, a stale icon can appear next to the intended one. Closing the dialog should hide whichever icons it actually displayed.

In UIPanelDialog.OnHide, the static state is reset first: s_Message, s_OnYes, s_OnNo, and the icons go back to YesIcon.Tick and NoIcon.Cross. Only after that does it index m_YesObjects and m_NoObjects with s_IconYes and s_IconNo to deactivate them. So it always hides the Tick and Cross objects, whatever was really shown. The comment even says it hides the default icons, which is the bug stated as intent. If a caller picked another icon, that object stays active and piles up with the next one shown.

The fix is to deactivate the icons before the reset, while s_IconYes and s_IconNo still hold the shown values, and to correct the comment to match. Deactivating every entry in both arrays would also work, but it is broader than needed if only one icon per side is ever active. That assumption depends on the show path, which I still need to check. A test should show the dialog with a non-default icon, hide it, and confirm that object is inactive. It should also confirm that a later default dialog shows only Tick and Cross.